Payroll entries that hold a `Contract` misbehave when their contract is reassigned or cleared. Setting `Contract` to null throws. Replacing a contract leaves the old one still subscribed, so it keeps pushing selection changes into the entry, and repeated assignments stack duplicate handlers. `ContractKey` also fails when no contract is attached. Entries should survive clearing and reassignment cleanly.

Today the `Contract` setter stores the value and raises "ContractKey". It then unconditionally attaches a fresh anonymous lambda to `_contract.PropertyChanged`. A null value throws at that subscription. Since the lambda is anonymous and never kept, it can never be detached. The previous contract keeps mirroring its selection into this entry, and reassigning the same contract stacks handlers. `ContractKey` reads `this.Contract.ContractKey`, which throws with no contract attached. I'll point it at `InnerContractKey` instead, since the entry already carries that key. Whether `InnerContractKey` always matches what `Contract.ContractKey` returned still needs a look.

The fix is to keep the handler in a field, `_contractChanged`. Before replacing the contract, unsubscribe it from the old one. Subscribe only when the new value is non-null. Setting null then simply detaches. The same pattern recurs in the sibling payroll entities, so they get the identical treatment. Tests should check three things. Assigning null doesn't throw. After a swap, toggling `Selected` on the old contract no longer affects the entry. Reassigning the same contract fires the handler once.